The plugin's log sink maps Serilog levels to the host log badly. Fatal events lose their exception and show up as lesser entries, and Debug output appears as warnings. Fatal should log as an error with its exception, Debug and Verbose as info, and Warning stay a warning.

Right now the sink checks levels by equality. It passes the exception only when the level is exactly Error, and it logs Info only when the level is exactly Information. Every other level drops to the later branch. The existing test expects "WARN Details" for a Debug call, so that branch probably logs a warning. This means Fatal, the most severe level, loses its exception and is logged below Error. Debug, and probably Verbose, are raised to warnings.

LogEventLevel is ordered Verbose, Debug, Information, Warning, Error, Fatal. Range comparisons therefore fix this without listing each level. Using >= Error catches Fatal in both the with-exception and message-only branches. Using <= Information sends Verbose and Debug to Info. Warning sits between these two ranges, so it still reaches the later branch. I'll also update the comment to say Error and Fatal. The test should add a Warning call and a Fatal call with an exception, and expect "WARN Low paper" and "ERROR Crashed disk". Debug should now be expected as "INFO Details".